The interlock device list's newList method is cluttered with redundant casts. Each argument to the console message format is cast to object, and the returned interlock list is cast to its base button-list type. This noise makes the method harder to read and maintain. The casts should go, with no change in behavior.

Right now newList does two things. It invokes onConsole with a string built from Resources.CPLLCSDKDeviceListInterlock_newList, the device name, the item and the number. It then creates a CPLLCSDKExtensionUIListInterlock from the owner, the cover type from settings, 100, the item and the number. Every format argument is cast to object, and the new instance is cast up to CPLLCSDKExtensionUIButtonList. Both kinds of cast are redundant. string.Format takes object parameters, so the values get converted anyway. The return type already accepts the subclass, assuming the interlock list does derive from the button list, which the cast implies.

I'll drop the casts and change nothing else. The same Format overload resolves, and number is still boxed, so the console text stays identical. The constructor arguments, including the literal 100, stay the same. Nothing else needs to change. A test that checks the console message and the concrete type returned should still pass unchanged.